Several scripts wrap every Instantiate call in an explicit GameObject cast, even though the prefab fields are probably already GameObject-typed. The cast only adds clutter. The clone-creation calls should read cleanly and behave exactly as they do now.

In MainMenu.Start, StartBot2 and ExitBot2 are each built by passing the StartBot or ExitBot prefab to UnityEngine.Object.Instantiate at a fixed position with transform.rotation, and the result is cast to GameObject. The generic Instantiate overload probably returns the same type as its argument. If StartBot and ExitBot are declared as GameObject, the cast does nothing, and I can drop it without changing what gets spawned, where, or under which name. I still need to check those field declarations. If a field were typed as plain Object, dropping the cast would cause a compile error rather than a silent change.

The same cleanup applies across the project: TitleScreenMenu, ForDno, MenuBottomActivate, EnemyUno and probably other scripts. EnemyUno also has a redundant int cast around Mathf.RoundToInt. No test is needed for the behaviour. The project compiling, and the menus still spawning buttons named StartBot2 and ExitBot2, is enough.